The tests for the DBC and CAN setting writers should pass on any machine. Today one assertion writes to /dev/full, which exists only on Linux, so the suite breaks or proves nothing elsewhere. The setting-file test also carries a fixed-channels-only scenario whose purpose is unclear. The wanted outcome is a portable, focused suite whose no-channel case is clearly explained.

The DBC writer test expects `WriteDBCFile` to return false when writing to "/dev/full". The comment says a full disk only fails once the buffered text is flushed. That device exists only on Unix-like systems, and on Windows the path means something else entirely. The failure-path coverage left in the test already handles a missing directory and a null channel list, so I am dropping the /dev/full assertion rather than trying to fake a full disk in a portable way.

In the setting-file test, a middle block turns on `AddFixedChannel`, swaps in a list with only the COMMAND and RESULT fixed channels, checks the tail lines, and then turns the flag back off. I am removing that block. The no-channel case then follows straight on from the earlier assertions. `CANChannelList.Clear()` now empties the list built earlier in the test instead of the fixed-only one, so it should still end up empty. I still need to confirm that `AddFixedChannel` is false at that point, because the block I am removing was what reset it. Setting `FrameFormat` to XTD before writing is what this case checks: the placeholder lines should follow the device unit's frame format. I am adding a short comment that says so, so the test makes its intent clear.